When a chapter object that is new (its IDX is zero or negative) is passed to the chapter save routine, it is always appended to the list, even if that exact object is already in it. The list then ends up holding duplicate entries. Saving an object that is already listed should assign it an id without adding it a second time.

Right now, when aXACAcuOverViewChapter has an IDX at or below zero, GetNextID gives it a fresh id and returns true. The method then calls Add on aXACAcuOverViewChapterList with no check of any kind. So if a caller has already put the new object into the collection, for example a UI that adds a row before saving, the same reference gets added again and the ObservableCollection shows it twice. The existing comment describes exactly this: new chapters are appended "without looking for an existing match".

The simplest fix is to wrap the Add in a Contains check, because the duplicate is the same object. Contains on a class with no custom Equals compares references, so two different objects with matching fields would both still be added. That is fine here, since they really are separate new chapters. Whether XACAcuOverViewChapter overrides Equals still needs a look. The id assignment and the true return value stay the same. A test should pre-add a new chapter, save it, and assert that the list count is still one and that the IDX is positive.